In InGroup, the local variable that holds the pending term has an unclear name, `tog`, and that makes the pairing logic hard to follow. Rename it so the code says plainly that it holds the most recent term waiting for its definition. Behaviour must not change.

InGroup walks the entries under an h3 heading. A Para or Lead entry switches the `on` flag according to isGroup and clears the pending value. While `on` is set, a Term entry stores its text, and the next Def entry is checked with Book.Starts against the key. On a match it returns a BookEntry with that term as Key. Otherwise it clears the pending value so that a second definition cannot reuse the term. The variable doing all this is called `tog`. It is unclear what that stands for, and it makes the existing comments about "pending term" harder to match to the code. Naming it `term` lines the code up with BlockKind.Term and with those comments.

This is a rename and nothing more. Every read and write keeps its position, so the three places that reset it to null, the null check before matching, and the returned Key all stay the same. The variable is local, so nothing outside the method needs to change. Any existing tests for group matching should still pass unchanged.